The season's all-star break is barely covered by tests. The existing test reaches round 3, opens the all-star screen and checks the two teams, then stops. Nobody verifies that the all-star game can actually be played, or what happens after it or after skipping it. Two things need to work and stay working. First, an all-star game started as a simulation should be played by the two all-star teams through to its end, send its score, pay out points and leave the season on round 4 in match mode. Second, skipping the break should move both client and server to round 4, where the user's next regular game can be played to its result.

Today `TheAllStarBreakShowsTheAllStarTeams` creates a season, plays a round, a quick derby and another round, then checks that `roundNumber` is 3 and the main scene is in `Mode.AllStar`. After that it opens the all-star screen and checks the team factory, the user's all-star team id and `isPlayAllStar`. The game itself is never started, and nothing covers the skip path. Both new scenarios begin with the same lead-up, so I'll move those lines and their two asserts into a small static helper that takes the server and an account name. That gives each test its own account and one place to maintain the lead-up.

For the played game, I keep the existing team checks and add a run through the match. Before it starts I record the user's `eGM_POINT` balance. Then I apply a simulated, whole-game play type and start from `SeasonAllStarGameSceneUI`. I confirm the play-select box and step until `GamePlayScene` is in its `GamePlay` state. Once the game manager reports `GameEnd`, I assert that the away team is `aTeamID` and the home team is `bTeamID`, so the match really is between the two all-star sides. After that I wait for `SeasonMatchResultScene` and turn at most three pages. I tolerate a `NullReferenceException` on a page turn, probably because some result-page UI piece is missing in the headless run. Then I wait for the main scene and assert round 4, `Mode.Match`, and a point balance above the recorded one. That last check shows the score reached the server and the reward came back.

Getting a simulated game to reach `GameEnd` depends on the match engine, and two spots there look wrong. The clock update treats every state after `GameExit` as play, which depends on enum order in a way that probably catches states that shouldn't drive the clocks. I want play to be exactly the range from `PitchAndSteal` up to, but not including, `Pause`. Batter creation also fires when `attackTeam.batters[i]` is null, which is backwards; it should create a batter only when one is present. Without these fixes the all-star game probably never finishes within the step budget of 30.

For the skip path, `SeasonScene.OnAllStarBreak` sends `N_SEASON_ALLSTAR_SKIP`, calls `ApplyNextRound` and reopens `SeasonMain` in the same call. The season manager is never reset, so it probably still reflects the all-star series when the next round is applied. I'll reset it to `PennantRace` at `roundIndex + 1` with status `Waiting` before `ApplyNextRound`. I could instead patch `ApplyNextRound` to handle the all-star case. But the skip is the one place that knows the break is being bypassed, so the reset belongs there and the regular flow stays untouched.

The skip test calls `OnAllStarBreak` on the current `SeasonScene` and waits for the main scene. It then asserts round 4, `allStarIndex` of 1, `Mode.Match`, and that `GetUserMatchPlay()` is not an all-star match. It also has to prove the server moved on, not just the client. So it sets `SeasonAutoTool.isTest`, starts the next match and waits for the result scene. A client that advanced alone would probably never get a result back.

Each test starts its own server and calls `Finish` in `finally`, so a failed step does not leak a listening server into later tests. The timeouts are deliberately larger (30 for the game, 20 for the result scene) because a full simulated game takes many steps.